When a drug is saved together with a hjalriria ID, the order category lookup that follows uses the medicine type after it has already been replaced by the charge category ID. Because of this it can find no order category or the wrong one. The lookup should use the drug's own medicine type so the order dictionary entry is categorised correctly.

In the branch where a charge category match exists, the code writes ITEMCATID_CHR into drowSave["MEDICINETYPEID_CHR"]. A few steps later it overwrites that field again with the order category ID. The order category lookup, which is run with three parameters (the type plus hjalririaId twice), reads drowSave["MEDICINETYPEID_CHR"] as its first parameter. That means it searches with the charge category ID and not the drug's type. The existing comment says the drug's own type survives only in strOldMedicineID. So the fix is to pass strOldMedicineID as the first parameter and leave the other two as they are.

I am not undoing the overwrite of drowSave. The order dictionary insert and any later hjalriria pass read that field, and changing it would alter their behaviour, which is beyond this fix. I am also updating the comment so it says the lookup now uses strOldMedicineID. A test should check that a drug with a charge category match gets the order category keyed on its original medicine type. I still need to confirm that strOldMedicineID holds the type on every path that reaches this lookup.